The cached world transform of a transform component goes stale after several operations: changing world-space mode, setting local position while a manual transform is active, resetting the manual transform, and reparenting. Afterwards, reads of world position or world matrix return outdated values. Each of these operations should leave the world transform correct.

The component caches its world transform and relies on flags to know when to recompute it. Setting a manual local transform only sets m_WorldTransformDirty, which probably leaves children's cached world transforms stale. Several other mutations mark nothing at all. The world-space toggle refreshes the cached parent and stops there. The manual-mode branch of local position setting writes the translation into m_LocalTransform and returns early. The parent change path updates the parent's m_Children list and does nothing more. In each case the next world read reuses an outdated matrix.

I want every mutation to go through the existing invalidation helpers, not to flip the flag directly. That way dirtiness probably reaches descendants too, though I still need to check what InvalidateWorldTransform does with children. ResetManualTransform is different. Once manual mode is off, the local transform has to be rebuilt from its components, so it calls InvalidateLocalTransform, which presumably also dirties the world transform. That needs a quick check. A test should change each of these inputs, then read world position on the node and on a child and confirm both are fresh.